The MergePoolCheckResult enum and the AgileMethodologies enum are referred to by different member names in different dialogs. Here they are Ok, ProjectEmpty, IncorrectFileType and DuplicatesInside. Elsewhere they are Success, ContainsDuplicate, DUPLICATE, scrum, Waterfall and so on. One consistent set of member names is wanted across the Mac code, so the team merge and import dialogs agree with the enum definition and build against it.

In this team dialog, the code calls `_task.ParentFile.MergePoolCheck(teamPoolResources, false)` before anything is merged. Any result other than the OK value looks up a localized key in `_mergePoolCheckErrorMessages` and shows it, then returns. The map keys and the comparison use names of their own: Ok, ProjectEmpty, IncorrectFileType, DuplicatesInside. Other dialogs spell the same members as Success, ContainsEmpty, InvalidFormat, EMPTYLINE and others. Those names cannot all match one enum. The other sites are moving to OK, Empty, Format and Duplicate, so this file has to use the same names. The same goes for AgileMethodologies, where the waterfall member becomes None and scrum and kanban become Scrum and Kanban, though this file does not touch that enum.

I am only renaming identifiers. The behaviour stays as it is: the three resource keys keep the same pairing, with Empty mapping to kResource_Import_CheckEmpty, Format to kResource_Export_CheckFormat, and Duplicate to kResource_Import_CheckDuplicate. As the comment says, a failing result that is missing from the map still throws on lookup. I am not adding a fallback here, because that would change behaviour beyond a rename. A test should confirm that each failing result shows its expected key, that OK goes on to MergePool, and that the other call sites still compile against the unified enum.